In the AutoInput form, the txtAddNum box opens with 999999 already in it, though its default value is 1. Users then have to clear an oversized number before entering anything. The field should open at the sensible starting value of 1.

The designer initialization for txtAddNum sets DefaultValue to 1, but DataValue, DataValueString and Text are all set to 999999. So the form opens with a six-digit number that contradicts the declared default. It is probably a leftover from sizing or testing the control. The box is only 52 pixels wide with a "##0" NumberFormat, so that value also looks out of place. The fix is to make the initial DataValue, DataValueString and Text all 1, matching DefaultValue. All three have to change together. If only Text changed, the control's data value and the displayed text would disagree.

Changing DefaultValue instead would be the wrong way round, because 1 is clearly the intended starting point. Setting Text happens before txtNum_TextChanged is attached during initialization, so that handler does not fire for the initial 1. A check should confirm that a fresh form shows 1 and reports a DataValue of 1.